When a language is selected, many interface texts stay blank or unchanged. These include button and label captions such as the target file, option byte, readout levels, OTP and UART mode entries, and several warning and error messages such as the key error and no-device messages. The language files already contain these entries. All of them should load from the language file like the other texts, so the interface is fully translated.

The language loader reads every text by hand. Each one is a SelectSingleNode on "/Language/" + LanguagePath + a subtree path, and its InnerText goes into the matching property of myDisplayText. The last ones handled are Error_FileNameLength and Error_InvalidNumber, and then the loader returns 0. The remaining DisplayText properties are never filled. These are the entries under Text, WarningInformation and ErrorInformation such as TargetBinFile, Hint_ClrFile and Error_NoDevice. Writing two more lines per property for about thirty entries would double an already repetitive block. These texts all sit under an element named exactly like their property, so I can list names per subtree and set each one by reflection with typeof(DisplayText).GetProperty(name).SetValue.

The cost is that a typo or a missing property name turns into a null from GetProperty at runtime. A missing XML node leaves myNode null. Either case throws inside the existing try, and the catch makes the load fail as a whole rather than silently. That is probably acceptable, but I want to confirm the catch's return value and that every name really exists as a string property on DisplayText. A test should load each shipped language file and assert that every listed property is non-empty and that the loader returns 0.